When the digital thread step of the wizard fails, the exception is swallowed and nothing is reported. The wizard also stops reacting to later step changes or finishes, so the user cannot retry. Failures should be shown to the user, and the logic should stay retryable until it succeeds.

Right now the catch block in this dialog code takes a bare Exception and only sets isSuccessfull to false. The user gets no message. After that, whatever the result, the code detaches OnWizardStepChanged from Wizard.WizardStepChange and OnWizardFinished from Wizard.WizardFinished. So one failed run leaves the wizard with no handlers. Going back or finishing again does nothing, and the user has no idea why.

I'll capture the exception and pass ex.Message to ExceptionHandler.HandleExpectedException, with ConnectorPrireVexStrings.CoreProjectCommands_Text_DigitalThread as the caption and this as the owner. That matches how expected errors are probably reported elsewhere. I'll move the two detach calls inside the isSuccessfull branch, just before ShowResultDialog, and update the comment to match. The else path can also leave isSuccessfull false, and it will now keep the handlers attached as well; that path still needs a look.

A test should pin down two things. After a thrown exception, the handlers stay subscribed and an error is reported. After a success, they are detached, so a second finish does not rerun the logic.